Every call site has to spell out the isShowAttr flag when asking for a soldier level's transport limit, receive limit or reinforcement amount, even when it wants the normal behaviour. Callers should be able to pass just the level and get the usual display-attribute result.

GetSolderTransportLimit, GetSolderRecieveLimit and GetSolderAdditNum all take a level and an isShowAttr bool. The bool has no default, so every caller has to supply it. In the transport and receive lookups the flag is not used at all: they return the transportNumLimit or recieveNumLimit field from GetConfigByLv(lv). GetSolderAdditNum starts from countAddit, and the rest of its body probably uses the flag to decide whether extra bonuses are added.

I'll give isShowAttr a default of true on all three methods. Existing two-argument calls still compile and behave the same, and new callers can pass only the level. This keeps a single signature instead of adding one-argument overloads, which would add surface and could make calls ambiguous. Choosing true should match what most callers want. I still need to check how GetSolderAdditNum treats the flag further down, and whether the other callers being touched now drop the argument. A test should confirm that one-argument calls return the same values as passing true explicitly.